The dependency checks in the installer's product selection view use a double-negative condition to ask whether a product depends on the one being ticked or unticked. It needs an explanatory comment just to be understood. It should read as a plain membership test, with behaviour unchanged.

When a product is selected, every other product whose Dependencies include that product's Id gets DependenciesSelected set to true. When a product is deselected, those same dependents lose InstallForBinding and DependenciesSelected. Both places test this with "not all entries differ ordinally from product.Id". That is just "some entry equals it", but written so indirectly that the first site carries a comment explaining the negation. I want to replace both with Contains(product.Id) so the intent is obvious. I'll keep the comments, trimmed to say that p lists the product as a dependency and that matching is ordinal and case-sensitive.

Contains on a string sequence uses the default string equality, which is ordinal and case-sensitive, so the matching rule stays the same. Null entries, or a null Id, still compare the same way. The existing null check on Dependencies stays. A LINQ import is probably already present, since All is in use.

Tests should check three things. Selecting a product flags its dependents. Deselecting it unticks them and clears the flag. An Id that differs only in case does not match.